The track test only proves that a single fix lands in the named track file right after recording is enabled. Nothing checks that a track keeps being written once the user hides it and then changes the map, for example by zooming in. That is exactly when a rider might lose part of a ride without noticing. The test should also run against the local test service like its neighbours, and it should never leave a fake GPS fix behind for later tests, even when an assertion fails.

Today EnableRecordsFixesIntoTheNamedTrack starts the main form and enables Track through the FormTrackNew dialog with the name "ride". It checks that both Enable and Show are ticked. It then feeds one valid fix through GPSLib.GPSData and DecodeData, followed by an empty fix. The single *_ride.trk file must then be 28 bytes long, with longitude at offset 8, latitude at 12 and speed at 20. No later state is exercised, so the test would pass even if hiding the track or switching the map quietly stopped the recording.

I want to extend the same test rather than write a new one, because the setup is identical and the file from the first fix is the baseline. I keep the fix in a local variable. After the existing checks I click Track > Show to hide the track and then Zoom In to change the map. Then I feed the same fix again and assert that the file has grown to 56 bytes, which is exactly a second 28-byte record. Asserting the length, and not re-reading every field, is enough to prove the track goes on. The field layout is already pinned by the first record.

A fix with Status true probably makes the program contact the service as well. So I wrap the whole test in a Server, the way the neighbouring tests are set up, rather than let it talk to nothing. Server.Get now pumps the window's messages while it waits. The read callbacks in the main form also hand their results to the window thread with BeginInvoke. I don't expect either to disturb this test, but it is worth a look if it hangs.

There is one edge case. The new second fix is set and then asserted on without being cleared right away. If that assertion fails, GPSLib.GPSData would still hold a valid fix for whatever test runs next. So the finally block resets GPSData to an empty GPSData before UI.Exit. That keeps the test independent of run order whether it passes or fails.